The controller that computes contribution payments and funeral-aid amounts has built up clutter: unused using directives, local variables that are declared and never read, database queries whose results are thrown away, and names such as gettipopago, detalleAyudafu and _ayudaFune that are hard to read. The unused queries in GetMontoAportacion also cost database round trips on every call. I want the file trimmed and the names made clearer, with no change to what any action returns, so it matches the tidying being done in the other cash and loan controllers.

GetMontoAportacion starts by loading every unpaid APORTACION_DETALLE row for the contribution into TotalPeriodos and looking up the member in numsocio. It does this before it checks paga, so even calls that skip all work still hit the database twice. Inside the "AB" branch it runs two more full lookups, cuotasPagadas and totalpagos. The only use of cuotasPagadas is PeriodosPagados, a count that nothing reads. None of these four results reaches the JSON response. The row that gets added comes from cuotaspagaran, TotalPagar is set from Monto, and totalMora comes from its own query. Several locals are also dead: Cuotas, _usuario, numpersona, tipocuota, st, and newrow. newrow is filled by taperiodos.NewRow() and then ignored, because the loop adds rows through Rows.Add with an object array.

I plan to delete those queries and locals outright instead of wiring them into the result. Using them would change the output, and I only want cleanup here. The one visible effect is fewer database calls. A query that used to throw could have sent execution into the catch. That only happens on a database failure, and the queries that remain would fail the same way, so I accept it.

In the funeral-aid action I rename gettipopago to tipopago, detalleAyudafu to detalleAyuda, and _ayudaFune to ayudaFuneral in both places it appears. The check "string.IsNullOrEmpty(per) || per == null" has a redundant second half, because IsNullOrEmpty already covers null. The "El Periodo no existe" path behaves the same without it. Further down, assigning zero to saldoActual through a temporary decimal n is the same as assigning 0 directly. The condition around that assignment stays as it is.

The trickier part is the using directives. I want to drop QuadeVan.Models, QuadeVan.Models.LogicaNegocio, System.Data.Entity.Validation, System.Data.SqlClient and System.Data.Entity.Infrastructure. The PeriodoSistemaUno call is already fully qualified, so it does not need the LogicaNegocio import. I still need to check the parts of the file I am not editing for catch blocks on DbEntityValidationException, SqlException or DbUpdateException, and for bare model type names. If any exist, the build will fail and the matching import has to stay. System.Data stays, because DataTable is still used. Microsoft.AspNet.Identity stays for GetUserName, and the ViewModels import stays as well. The db context is reached through this.db, and its type is probably declared in a base class, so dropping the Models import should not affect it. The compiler will confirm that.

This fits with the companion controllers, which get the same treatment: unused imports removed, vague names like ci, ListarSaldos and dv replaced, and dead rows and local functions dropped. I keep this file to the same scope. It gets no enum constants and no logic changes, even though the period lookups look alike across files.

Tests should pin down that GetMontoAportacion with paga "AB" returns the same TotalPagar, totalMora and rows as before for a contribution that has both paid and unpaid detail rows. With any other paga it should still return false, an empty message and zero amounts. For the funeral-aid action, tests should cover three cases: an unknown period still gives "El Periodo no existe", a period whose ESTADO is not "A" still gives the closed-period message, and an open period still sums the MONTO of unpaid detail rows and fills the deceased's name, date and relationship from the header. The project must also build cleanly with the reduced imports.